In the customer update code that merges an incoming record with the stored customer, the parent distributor lookup is awkward to follow. The looked-up parent is stored in a variable with a plural, list-like name, even though it holds at most one customer. It is then copied into a second variable whose name differs by only one letter, and that copy is what gets used later. Readers easily confuse the two. Please clean this up so the parent distributor is held under a single, clear name. The behaviour for SAP code, invoice date and parent Id must not change.

Right now, when `item.distributor` is non-blank, the code queries `CUS_Customer` for a record whose `CustomerTypeId` equals `fenTypeId` and whose `CompanyName` matches, takes `.First()`, and stores the result in `listCUSCustomers`. Otherwise that variable stays null. The very next statement copies it into `listCUSCustomer`. That copy is what the later object initializer reads to choose between the stored `custData` values and the distributor's `SAPCode`, `OpenAccountData` and `Id`. Both names say "list" for a single entity, they differ by one trailing "s", and the copy does nothing. The existing comment already explains that null means no parent was named or found.

My fix is to rename the variable to `distributorCust`, drop the redundant alias, and point the three initializer fields at the new name. I could keep `listCUSCustomer` and just delete the first variable. But that leaves a list-sounding name on a single customer, and the confusion stays, so a real rename is worth it. The comments, including the Chinese field comments, stay where they are.

Behaviour has to stay exactly the same. When the name is blank, the variable is null and all three fields fall back to `custData`. When the name is given but no match exists, `.First()` probably returns null in this query library (the existing comment says "not found" leads to null), so the fallback still applies. When a match exists, `SAPCode` still falls back to an empty string if the parent's is null, `OpenAccountData` is taken as-is, and `Distributor` keeps its `?.Id ?? 0` form. That null-conditional can never trigger after the `is null` check, but I leave it alone so this stays a rename. I still need to check that nothing later in the method refers to either old name, since those references would stop compiling.

A test should cover all three cases: blank `distributor`, a name with no matching customer of type `fenTypeId`, and a match. The first two should keep the stored SAP code, invoice date and parent Id. The match should take them from the parent, with an empty SAP code when the parent has none.